Importing a WSDL mapping onto an error intermediate event crashes with a null reference when no fault is associated. The import should finish anyway, leaving the event's error code empty instead of aborting, so events without a fault can still be processed.

When the flow object is a BPMNIntermediateEvent whose event type is error, the code takes the event detail, looks up the "ErrorCode" attribute and sets it to fault.GetAttrNameWithBpelPrefix(). Nothing checks fault first. The else branch already guards with operation != null && fault != null, so a null fault is clearly an expected case, but the error-event branch dereferences it anyway and throws.

The smallest fix is to pass null to SetStringAttributeValue when fault is null and the prefixed name otherwise. I could wrap the whole assignment in an if and skip it. But writing null explicitly also clears any stale error code, which seems closer to what "no fault" means. I still need to check that SetStringAttributeValue accepts null. A test should map an error intermediate event with a null fault and assert that nothing is thrown and ErrorCode is null, and also assert that a non-null fault still produces the prefixed name.